The rate-history handlers keep casting the list controllers to ControllerBase whenever they reach Rows, CurrentRowIndex or SelectedRows. This happens in the focus-restore block after reloading history and in the single-selection UpdateHistory path. The casts make this hot code hard to read and hide which controller is being used. They are probably left over from a time when those members were not reachable through the field's own type. I want these spots to use the controllers directly. Behaviour must not change: history reloads, the matching RATE_ID row gets focus and scroll, and single-row history updates still work.

Right now, after `_history_lc.ReloadDataSource()`, the code casts `_history_lc` to `ControllerBase` three times. Once is to search `Rows` for the row whose `RATE_ID` equals the current rate's id. Once is to get that row's index. Once is to set `CurrentRowIndex`. Then it scrolls `_historyListGrid` to the same index. The other handler casts `_rates_lc` to `ControllerBase` twice, once to check that `SelectedRows.Count == 1` and once to read `SelectedRows[0].RowValue` before calling `UpdateHistory()`. Nothing is wrong at runtime. The problem is noise: every access carries a parenthesised upcast.

Elsewhere the code already calls `_history_lc.ReloadDataSource()` and `_rates_lc.CurrentRow.GetValue<decimal>(...)` without a cast. That suggests the fields' declared type reaches the controller API directly. I still need to check that `Rows`, `CurrentRowIndex` and `SelectedRows` resolve on that type to the same members the casts reach. Dropping the casts is then the simplest fix. A local variable holding the cast result would hide the repetition but keep the indirection. A helper method is more than three small blocks need. The risk to rule out is a derived controller that hides any of these members with `new`. In that case removing the upcast would bind to a different member and change behaviour. The field declarations and the controller class are where to confirm this.

Edge cases stay the same. If no history row matches `rateId`, `rowForFocus` is null and focus is left alone, as the existing comment says. When more than one row is selected, or none, the single-selection branch is skipped as before. The lookup still has to run after `ReloadDataSource`, because the history rows only exist after the reload.

Nothing else in the file needs to change. A test should load rates, select one rate that has history, and check two things. The history controller's current row and the grid's first displayed row should be the matching `RATE_ID`. `UpdateHistory` should fire only when exactly one row is selected.